Every service method that calls the web API repeats the same two-line check before adding the JSON Accept header to its HttpClient. The copies sit in many files and have drifted in formatting. Each call site should express the intent in one line, so that a later change to how the header is set happens in one place.

Today each method gets a client from WebApiHelper, either the shared Client or a fresh NewClient. It then builds a MediaTypeWithQualityHeaderValue for "application/json" to test with Contains, and builds another one to Add when the test fails. The check matters because some clients are shared. Comments elsewhere note that the default headers stick to the client across requests, so blindly adding would probably stack duplicate Accept entries. I'll move that check-then-add into one helper on WebApiHelper that takes the client. That is a static method like the existing Api and client accessors. I won't fold the header into NewClient or Client, because the shared client is also used by code I haven't checked.

The helper must keep the guard and stay idempotent. Calling it twice on the same client has to leave exactly one JSON Accept value. A test should pin that down, and also check that the Authorization header and other default headers are left alone. Every call site across the services gets the same one-line replacement. The trailing "ACCEPT HEADER" comments stay, and the MediaTypeWithQualityHeaderValue usings may become unused.